A table whose width is given as a percentage is always set to fit the window in the Word output, even when its style asks for a fixed layout. The autofit behaviour should follow the table-layout setting first: only "auto" tables autofit, and the rest stay fixed.

Right now the getter checks the user width before anything else. If CachedStyle.UserWidth is a percent unit, it returns AutoFitWindow without looking at table-layout. Only when that check fails does it consult LookupString("table-layout"), returning AutoFitContents for "auto" and None otherwise. So a fixed-layout table with a percent width still autofits to the window, which goes against its own style. I could just add a table-layout condition to the percent branch and keep everything else. The order is the real problem: table-layout can be checked first.

The new order is this. Any table-layout other than "auto" gives None. An "auto" table with a percent width gives AutoFitWindow. Any other "auto" table gives AutoFitContents. A null UserWidth still falls through to AutoFitContents for auto tables. A test should pin down the case that changes: a percent-width table without table-layout: auto comes out as None and not as AutoFitWindow. It should also check the two "auto" cases.